The four-byte little-endian decoding in several task-related methods of the DeviceSDK, and the character-to-byte packing in the method that sends a task name, are full of explicit (int) casts that the language already applies on its own. They make short arithmetic hard to read and hide what is actually happening. The same kind of noise is being cleared across the SDK's other files. The expressions should read plainly. Every returned integer and every byte written to a command must stay exactly the same, so device behaviour does not change.

Four methods in this file end the same way. After checking that oResponse.ParamsLen is at least 4, they build an int from Params[0] through Params[3], weighting each byte by a power of 256. Every term is wrapped in (int). The name-packing loop writes the low byte of each character with (byte)taskName[nNamecLen]. It writes the high byte as (byte)(((int)taskName[nNamecLen])>>8). A comment notes that this is the UTF-16LE order GetTask decodes. None of those int casts does anything. Params is probably a byte array, and C# promotes byte operands to int before multiplying or adding. Shifting a char promotes it to int as well. The casts only add parentheses.

I want to drop the casts and leave the arithmetic and structure as they are. I could pull the repeated expression into a shared helper, since a comment already says it is repeated in AddTask and EndTasks. I could also switch to BitConverter. A helper changes the shape of several methods, though. BitConverter brings in host-endianness questions the manual expression avoids. This pass is about cast noise only, matching the matching cleanup in the other files: redundant (byte) on constants, (UInt16) before shifts, (Int16) and (short) on lengths. So I keep the edit purely syntactic.

The edge cases are the ones the old code already had. When Params[3] is 128 or more, Params[3]*256*256*256 exceeds int.MaxValue. The result is the same int arithmetic with or without the cast, so whatever it produced before, it produces now. If the project builds in checked mode it would throw in both versions. I am not trying to change that behaviour here. The char shift gives the same int either way, and the outer (byte) still truncates it. The ParamsLen guard and the DeviceException thrown on short replies stay where they are.

Nothing else in this file needs to change. A test should pin down the decoded values before and after. Four bytes such as 0x34, 0x12, 0x00, 0x00 should decode to 0x1234. A reply with a high fourth byte should give the same int as before. A task name containing a non-ASCII character should still produce the same low-then-high byte pair in the command parameters.